The RTF editor (WinRTFLight) cannot yet work on the picture documentation notes of a project or repair that are kept in the database. It can only deal with RTF files, so the picture notes that belong to a project or a repair have no place in the editor. We need the editor to load those notes from the Plan_RTF table for the current project or repair, and to save them back there. A project or repair with no notes yet should open empty and get its notes stored on first save.

DataAccess today has no read or write path for the NotizenBildDoku column of Plan_RTF. AppSettings now carries what the editor needs for this: ConnectionString, PrjRepNr and the Reparatur flag, which together identify the row. So I am adding a shared loader and a shared saver next to the existing file-name logic. The loader runs a parameterized SELECT keyed on PrjNr and Reparatur and returns the scalar through TryCast to String. This turns both "no row" (Nothing) and a DBNull value into String.Empty, so the editor always gets a string. As elsewhere in this class, errors are shown in a German MessageBox naming the procedure, and the empty default is returned.

For saving I considered a MERGE statement or a SELECT-then-decide. An UPDATE whose row count decides on a follow-up INSERT is simpler and needs only one command object. I reuse the same parameters and just swap the CommandText. Two editors saving at the same moment could race between the UPDATE and the INSERT. That probably does not matter for a single-user editor, but whether Plan_RTF has a key on PrjNr/Reparatur still needs a look. The saver deliberately has no Try/Catch. The caller should learn that the save failed instead of getting a message box and carrying on as if it worked. The caller also has to check that PrjRepNr has already had its prefix removed (CheckPrjRepNr) before these run.

Tests should cover four cases. Loading a missing row gives an empty string, and so does loading a NULL NotizenBildDoku. Saving for a new project/repair pair inserts exactly one row. Saving again updates that row and does not add a second. The Reparatur flag must also keep a project and a repair with the same number apart.